Loading a saved general transform always rebuilds both its rotation part and its translation part, even when the saved record holds no rotation or no translation. A transform that had only one component, or neither, comes back with extra empty static components attached. Those components should stay absent on load, so that a reloaded general transform matches what was saved.

In the factory switch, the Kind.Value5 case always builds a GeneralTransform from record.Step, a new StaticRotation made from StartPoint, Length and EndPoint, and a new StaticTranslation made from ControlPoint. When the record was saved without one of these components, its fields hold default values, so on load we build a rotation or translation around default points instead of leaving the slot empty. I take it that GeneralTransform accepts null for either component, since a transform saved without one must have had it null. That is worth confirming in its constructor and in the save path.

I'll treat a default StartPoint as "no rotation" and a default ControlPoint as "no translation", and pass null in those cases. A small generic IsDefault helper built on EqualityComparer<T>.Default keeps this free of any assumption about the point type. One edge case remains: a real rotation whose start point is exactly the default value would now load as null. That looks acceptable only if the saver never writes such a value, so I'll check that. Tests should round-trip general transforms with rotation only, translation only, both, and neither, and assert which components are null.